When one of the two accumulated-income collections, dependent or holder, has no exempt portion for over-65 retirees, the combined exempt total in the import comes out empty. It should instead equal whichever side has a value, so the auxiliary retirement exempt-portion totals are correct.

Right now parcIsentaAcumulado is the lifted sum of two nullable decimals, parcIsentaDependente and parcIsentaTitular. Both come from SomarParcIsenta65Anual on the RendRecebidoAcumulado collections. In C#, adding a null decimal? to another number gives null. So if only the holder or only the dependent has an exempt portion, the whole accumulated value is lost. That null then goes into the Totais of ParcIsentaAposentadoriaQuadroAuxiliar, probably dropping a real amount.

The fix is to coalesce each side to zero before adding. The result is then never null. When both sides are null it becomes 0 rather than null. The calculation of Totais continues past what I see here, so I still need to check that a zero from this step does not wrongly create or change a total where previously nothing was written. A test should cover four cases: dependent only, holder only, both present, and both null.